When one output of a machine is unlinked, that machine's signal is cleared to null. Any machine still wired to one of its other outputs then breaks when it processes. DoomsdayWave, Summer and Composer should all get through Process in that state. A DoomsdayWave should keep the last valid signal it had, as it already does for invalid or empty input.

Unlinking a connection clears the output owner's signal. The existing test already checks that the output owner's signal becomes null while the input owner's stays. That owner can feed other machines through other outputs. DoomsdayWave reads the upstream signal and calls sig.Shape.Length straight away, so a null there throws. Summer and Composer collect linked upstream signals and pass them to Signal.SumSignal and Signal.ComposeSignal with the null included, which probably fails inside those helpers. My fix is to treat a null upstream signal the same way these machines already treat "nothing useful". DoomsdayWave adds a null check to its existing INVALID/empty guard, so its previous signal stays. Summer and Composer filter nulls out the same way they skip unlinked connections, so Composer's average only counts inputs that carry a signal. I am doing this rather than stopping Unlink from clearing the signal, because that behaviour is already pinned by a test. If Summer's two inputs leave an empty array after filtering, SumSignal receives it, and that case still needs a look.

The test needs several output connections that share one real upstream machine. So I am giving the Conn helper an optional owner that replaces the fresh Generator it builds today. The test sets a Generator as source and links one of its outputs to the first of two inputs on each machine. It then links and unlinks a second output to null out the source's signal. Finally it runs Process on all three. It should pin that nothing throws and that the wave still reports BLUE.